When the server, or a proxy in front of it, answers a request with something that is not the expected XML (for example an HTML "Bad Gateway" page), the request currently crashes instead of reporting a readable error. It should fail cleanly with a clear error that callers can show or log. Float fields should also be sent in one fixed format whatever the device's locale.

When a response arrives, the request's error check walks `xml.ChildNodes` to tell a well-formed reply from an `error` node. If the body cannot be read as XML, `xml` is probably left null, so `xml.ChildNodes.Count` throws before any error string is returned. I plan to put a null check ahead of that test and return a plain "Malformed response." string. This keeps every failure on the same path, the returned error string, rather than adding an exception path that callers would also need to handle. While I am in this file, I also want `Add(string, float)` to format with `CultureInfo.InvariantCulture`. Today `value.ToString()` follows the current culture, so on comma-decimal devices the server may receive a different number format.

In the existing test I will send a second `Post("scores/get")` through the same capture listener and answer it with an HTML page containing an unclosed `<br>`. Then I assert that `page.error` equals "Malformed response.", next to the existing "nope" check. Before the listener starts, the test should wait until the session's own startup requests are finished, meaning the `RequestGet()` fetch and the analytics log line are both in the output. That probably keeps those requests from overlapping with the captured ones.